The test doc comments point at things that no longer exist. CommonTests describes itself as covering "part 1" of IxtaVel.Common, and JobTests names a shared JOBS.md file. The ClientLogin password-validation test also keeps a token variable it never uses. The comments should describe what the tests actually cover, and the dead local should go, so readers aren't misled.

The CommonTests summary says it covers the rules of IxtaVel.Common "part 1". That split probably no longer means anything, because the class covers request and response parsing, ClientLogin validation and result codes, and session code 109 without any part 2 beside it. I am dropping "part 1" and keeping the rest of the list. In ClientLogin_ChangePasswordValidationRefusesWithoutSending, the value read from User.OCToken into strToken is never used afterwards. The test builds a ClientLogin, subscribes to evSendLoginRequest and checks bRaised. Removing the local changes nothing the test asserts, as long as reading User.OCToken has no side effect the test relies on. That is worth a quick look.

The JobTests summary refers to shared/JOBS.md. Rather than keep a file reference current, I am describing the tests as one per job the shell offers. That stays true however the job list is documented. These are changes to comments and one dead local only, so no test behaviour should change. The suite should simply still pass.